The start-up test only checks that the main window opens with a "Root" node. It never proves that a first start actually shows the info and licence dialogs, or that the licence ends up accepted. If an earlier run had already stored the acceptance, the dialogs are skipped silently and the test still passes. I want every run to begin as a genuine first start. Tests should be able to see which start dialogs appeared and in what order, so they can pin down the first-start flow.

Today `Main()` copies the shipped empty database next to the executable and starts the UI thread. It then loops until a 60-second deadline. On each pass it looks for `frmInfo`, `frmLicense` and `MessageBoxForm` and clicks OK or "Annehmen / Accept" on whichever is open. Nothing records what was answered. The licence answer persists between runs, so after one run the dialogs may never appear again, and nothing would notice.

First I reset the stored licence answer to not accepted before the program starts, so each run sees the same first-start path. Then I record each form name in a shared `StartDialogs` list at the moment I answer it. I fold the three lookups into a table of "form/button" pairs. One catch: the licence button text "Annehmen / Accept" itself contains a slash. So I can't take the button text as `parts(1)`. I take everything after the form name and its first separator instead. After each click I pause briefly, so the next dialog has a chance to open in the same pass rather than the next one. Across passes the list simply keeps growing, and any `MessageBoxForm` that appears is recorded too.

The test should assert that the first two entries are `frmInfo` then `frmLicense`, and that the stored acceptance reads "Yes" afterwards. It should also check that the root node's text contains the path of the copied database. A second test should decline the licence on a fresh `frmMain` and check that the window closes and the answer stays "No". It then needs to restore the answer. That test relies on `Start` and `WaitFor` helpers in this module, which I still need to check or add.